The cargo sizing and packing helpers in WbCargoManager (fitsInFrame, fitsInTrailer, getFrameIndices, getTrailerIndices) are hard to read and maintain. Their locals carry names like zero, array, list, list2, num, flag, original, component, item and item2. These say nothing about what they hold. In fitsInFrame the variable called zero actually holds the maximum allowed size. Please give these locals names that describe their role so the packing logic can be followed and reviewed safely. Behaviour must stay exactly the same: the same limits, the same placement order, the same returned index lists, and the same logged errors.

Today fitsInFrame and fitsInTrailer build a Vector3 from Vector3.zero and then overwrite its components with size limits. For the Walls frame type these are 0.35, 2.85 and 5.1. For the trailer they are 2.1, 2.85 and 12.2. Each function returns false if any axis of the given size exceeds its limit. The vector is named zero, which is actively misleading: it reads as if the check compares against zero, when it really holds a maximum size. For frame types other than Walls the vector does stay at zero, so any positive size fails. I keep that untouched.

getFrameIndices and getTrailerIndices share a greedy packing loop. Each one loads a prefab from Resources and keeps a list of instantiated frames or trailer loading components. For every WbCombinedCargoObject it tries each existing container's spawnArea.getFreeSpawnPosition. On the first success it records that container's index in an int array and, if setIndices is set, in cObject.frameGroupIndex. If no container fits, it instantiates a new one, offset along x by 10 per existing container and parented under instance.editorParent, then tries again, logging an error if even the empty container refuses. At the end the temporary objects are destroyed and the array is returned as a list. The trailer variant also keeps a list of root GameObjects so it can destroy those directly. The frame variant destroys each frame's transform.parent.gameObject instead. With names like list, list2, num, flag and item2, that difference is easy to miss.

The fix is purely naming. Limits become maxSize. The result arrays become frameIndices and trailerIndices. Prefabs become framePrefab and trailerPrefab. Containers become frames, loadingComponents and trailerObjects. The counter becomes objectIndex and the success flag becomes placed. The loop variable in the inner search becomes frame or loadingComponent, and the freshly created one becomes newFrame or newLoadingComponent, so the two branches are visibly distinct. I could also merge the two near-duplicate packing functions into one generic helper, or drop the needless vector and compare against constants directly. Both would change structure and risk subtle behaviour differences, such as the two different teardown paths and the extra 3.4f/3.2f arguments on the trailer spawn query. So I stay with renames only.

One thing to watch is name reuse inside a method. In getFrameIndices I want to use frame both in the inner search loop and in the final destroy loop. Those are sibling foreach scopes, not nested, so C# allows it. The same goes for trailerObject: it is declared inside the outer foreach body and again as the loop variable of the later destroy loop. Those scopes don't overlap, so that compiles too. I must also keep placed declared outside the loop and reset each iteration exactly as before, and keep objectIndex incremented on both paths.

Nothing outside these methods references the locals, so no other code needs to change. The public signatures, parameter names (size, frameType, cObjects, trailerName, setIndices) and the error strings stay the same.

To confirm equivalence, a test should check fitsInFrame and fitsInTrailer on sizes just below, at and just above each limit: equal passes, since the comparison is strict greater-than. It should also check that a non-Walls frame type rejects positive sizes. For the packing functions, a fixed list of cargo objects should give the same index list and the same frameGroupIndex values as before, with setIndices both true and false. No temporary frame or trailer objects should remain under editorParent afterwards.